The zone test builds the UI's inventory screen by hand, setting the crosshair and the private `_inventory` field through reflection. The new courtyard and fire tests need the same setup. That wiring should live in one place on the shared puzzle test base, so the tests cannot drift apart.

Today ZonesSlowTheWalkerForceACrouchAndCountLightableAreas finds the handler on "/UI" and builds a "Screen" child under InventoryWindow carrying an InventoryScreen. It then sets PlayerCrosshair to Cam.Crosshair and writes the screen into GUIWindowHandler's non-public `_inventory` field by reflection. This stands in for what the UI's Start would do. Nothing in this setup is specific to the zone test. Other puzzle tests that open windows need the screen in place too, because closing the windows drops its item.

I'll move this block into a protected static helper, WireInventoryScreen, on the PuzzleTest base and call it here before grabbing EnterLockCodeWindow. The test still needs `handler` for that window, so it keeps its own Find. The reflection over `_inventory` stays, but only in the helper, so renaming that field later means fixing one place. The test should behave as before: the screen exists under InventoryWindow with the crosshair set, and opening the lock-code window then acts the same.